The primary-document search returns only bare card codes. The callers need each found card's number, date and char code to name files, such as the PDFs mailed for signed documents. They should get these fields in the register alongside the code, without a second lookup per card.

Today GetDocRst builds a query that selects only DISTINCT C.CODE from CARD joined to RDCARD, filtered by IdOrg and then by each condition. Both items it returns carry a register that has nothing but the code. Anyone who wants to name a file after the document, like the PDF mail processor, has to query each card again. The simplest fix is to widen the select to C.DOCNUM, C.DOCDATE and C.CHARCODE. These all come from CARD, so DISTINCT still collapses to one row per card even when the RDCARD join matches more than once. The DOCRST table in PrimaryDocRstDS has to gain the same three columns, a string, a DateTime and a string, or the fill will not line up. CODE stays the key.

The condition clauses that get appended stay as they are. A null DOCDATE probably needs a look in the typed table. A test should send a signed card through the PDF mail path and check that the mail arrives with a .PDF name and that the card is marked PdfMailSent.